Unsubscribing a RequestError subscription has no effect. The subscriber keeps receiving RequestError packets after it has been unsubscribed. Unsubscribe should stop delivery for every topic, RequestError included. Callers rely on it to detach listeners cleanly.

Unsubscribe decides where to look from the subscriber's topic. A topic byte of zero is taken to mean an all-packet subscription, so only allSubscribers is searched. SubscribeAll hands out a subscriber marked with topic zero. RequestError apparently has that same value. So a RequestError subscriber is looked for only in allSubscribers, nothing is removed, and its channel probably stays in subscribers and keeps getting packets. I could give the all-packet marker a different value or add a flag to the subscriber. A smaller fix is to treat it as an all-packet subscription only when the topic is zero and allSubscribers actually holds its channel. Otherwise it falls through to the per-topic path. Channels do not override equality, so the membership check compares references.

The existing unsubscribe test should also unsubscribe errors, then prove a RequestError dispatch actually ran. A one-time RequestError subscriber serves as the witness. Its packet is written before the PongConfirm. After both witnesses receive theirs, errors must get nothing, alongside pongs and all.